When the album collection page is shown and the selected tab (new, hot or good) is empty, nothing is loaded for it. The user sees an empty list. Each empty tab should fetch its first page of albums by itself, so content appears without any further action.

Today, when a tab is selected with a network and its collection is empty, the view only sets `_albumCollectionVM.IsShow = true`. This covers the new tab when `AlbumsNew` is null or has no items, the hot tab when `AlbumsHot.Count` is 0, and the good tab when `AlbumsGood.Count` is 0. Nothing in that branch asks for data. If no earlier load filled the collection, the tab stays blank. The view model already exposes `FetchMoreDataCommandNew`, `FetchMoreDataCommandHot` and `FetchMoreDataCommandGood`, probably the same commands used for paging. So the simplest fix is to execute the matching one right after setting `IsShow`, in each of the three branches. That reuses the existing loading and paging state and avoids a separate first-load path.

The new tab's null check stays as it is. The hot and good branches still call `Count` directly, so they assume non-null collections. I should also check that executing these commands with a null parameter is fine, and that the existing surrounding error handling still covers failures. A test should select each empty tab and confirm that exactly one first-page request is made and that the list fills.